Five-digit add-on supplements come out wrong. The bars for the last digit are not drawn at the add-on height like the rest of the supplement. For one checksum value, the digits are also encoded with the wrong odd/even parity, so scanners misread or reject those add-ons. Both need fixing.

In the add-on builder, SetHeights runs over contentStart to position before the final digit is appended. The bars from the final AppendElements call, which uses OddPatterns or EvenPatterns for lastDigit, never get AddOnHeightRatio. They keep whatever default height the elements start with. The fix is to move the SetHeights call after the last-digit block, so the range ends at the final position and covers every element of the supplement. I don't want a second SetHeights call just for the tail, because one call over the full range is simpler and keeps the range in one place.

The parity table has a second bug. Reading the rows in order, the entry that is probably for checksum 7 is Odd, Even, Odd, Even, Even. The standard five-digit supplement sequence ends Odd, Even, Odd, Even, Odd, so only the last element needs changing. Tests should check that every add-on bar, including those of the fifth digit, has the add-on height. They should also check the exact module sequence for a five-digit value whose checksum is 7.